The Foundation page in the residential writer is still in the old GALSAFEN namespace. Its page type comes from another writer's page-type enum. It needs to live in XV.UI.Residential like its sibling pages and use the residential toolbar ID, so it compiles and is identified consistently.

Right now Foundation sits in the GALSAFEN.UI.Residential namespace and imports GALSAFEN. It implements GALSAFEN.UI.Residential.IPage and sets its _type from Ixrerio.UI.Writer.WriterChild.PageType.FIRE_AND_FOUND, which looks like a page type borrowed from a different writer. Sibling pages such as InteriorPage are already in XV.UI.Residential, and RoomsSection is moving into it. InteriorPage now sets _type by casting a member of XVWriterRes.ToolBarIDResInt to int. If Foundation stays behind, it refers to a namespace and interface that are going away, and its type value no longer matches how the other residential pages identify themselves.

I'll switch the using and the namespace to XV, implement XV.UI.IPage, and set _type to (int)XVWriterRes.ToolBarIDResInt.Foundation, following the InteriorPage pattern. I'm not keeping an alias to the old enum, because everything else is moving to the toolbar ID. The class comment says load, save, focus and validation always use page ID 1. I still need to check that the Foundation enum member actually equals 1, or that focus and validation don't read _type. A test should check that Foundation's page type matches the ID used when it registers focus and validates.